The install can check whether the product's databases already exist, but it has no step that actually creates them. A fresh on-premise install therefore cannot set up the main, audit, finished-jobs, forms, process intelligence, reporting, master tenant and data centre databases. The install should create each database marked as new and run its SQL Server create and initialise scripts. An existing database should stay untouched unless the install is set to overwrite, in which case it is dropped and recreated. Scripts come from the configured location, or from the install's own database scripts folder when none is configured.

This class currently only works out connection details, such as the server type that falls back to SQLServerNonSSL. DBHelper can report which of the install's databases already exist, and the install steps log each outcome through RunStep. Nothing turns a DatabaseEntityCollection into real databases. I want one public entry point that takes the ConfigurationEntity and goes through the same nine databases DBHelper lists, from Main through DataCentreDatabase. It skips any that are null, have no name, or are not flagged NewDatabase.

For each remaining database, existence decides the path. If the database exists and OverwriteIfExisting is false, I skip it. If it exists and overwrite is on, the drop script runs first. After that the create script runs. Drop and create run against the server-level connection from GetServerTypeConnectionString, because the database either is going away or does not exist yet. The initialise script runs against GetConnectionString(database, true), which points at the new database itself. If SqlScript is null, the drop and create calls get a null file and simply return, so nothing is created. That is acceptable here. I call DBHelper.DatabaseExists with just the entity, and I still need to check that this overload exists next to the two-argument one.

InstallCommon already has RunProcess, so I could shell out to sqlcmd. That would depend on sqlcmd being installed on the target machine. Instead I read the file and substitute $(DatabaseName) myself, the same way sqlcmd would. I then split the text on lines that contain only GO, case-insensitively and multiline, because SqlCommand cannot run GO. Empty batches are skipped. The command timeout is zero because create scripts can run long. Script paths may be rooted or relative to the scripts folder. The default folder is InstallDirectory plus DatabaseScripts\SQL Server\.

This keeps some limits. A line like "GO 5" or "GO -- comment" is not treated as a separator. Other sqlcmd variables are left unreplaced. Errors are thrown rather than logged, so the caller should wrap the call in RunStep with suitable message keys. Tests should check that an existing database is left alone when overwrite is off, and that it is dropped and then created when overwrite is on. They should also cover GO splitting with mixed case and surrounding whitespace, placeholder substitution, and resolution of both rooted and relative script paths.